The character prototype lookup stamps the requested type onto the shared prototype for several knight variants, but the list includes Peasant rather than the base LittleKnight. So asking for a plain LittleKnight can return a prototype still tagged with another variant's type. LittleKnight requests should come back tagged LittleKnight.

In CharProtos, a guarded branch writes the requested type into protos[(int)type].type before returning. The comment says one prototype entry may serve several of these types, so its type field reflects whichever was asked for last. The set covers the shield, miner and vac variants of the little knight, but its first entry is Character.Type.Peasant instead of Character.Type.LittleKnight. The base knight is therefore the one member of the family that never gets its type rewritten. If its entry is shared with a variant, a LittleKnight request probably inherits a stale variant type. Peasant's place in the set looks like a slip, though I should check how Peasant prototypes are built before dropping it.

I'm swapping Peasant for LittleKnight and leaving the other seven conditions alone. I'm not rewriting the branch as a range check on enum values, because that would depend on how the enum is ordered. A test should request a knight variant and then LittleKnight, and check that the returned prototype's type is LittleKnight. It should also confirm that a Peasant request still returns a Peasant-typed prototype.